The ReferenceParams search shows the wrong instruments by default. It hides bonds that are in circulation, placed, planned or in default and shows only the redeemed ones. The default view should be the live instruments, with redeemed, cancelled and terminated ones left out.

Right now GetDefaultSettings builds a single FilterItem on the "status" field with FilterConditions.NotInList. Its value list begins with "В обращении" and, going by the doc comment and the test, also holds the placed, planned and default statuses. So the default excludes exactly the instruments users want and keeps the redeemed ones. The value list already names the statuses we want to keep. The fix is to flip the condition to InList and leave the values alone. The other way would be to list redeemed, cancelled and terminated statuses under NotInList, but that means new status texts, and they would have to match the data exactly. I also rewrite the summary so it says the filter keeps only the listed statuses, and that an empty result can still come from the filter.

The existing test asserts the old behaviour and has to change. I rename it to ReferenceParamsListsTheInstrumentsInCirculation. It should expect 910021 ("В обращении") in row 2 and 910023 ("Дефолт") in row 3, with no row 4, so the redeemed 910022 is pinned as excluded. The second-sheet test needs the same update, as does the bond-defaults test that collects selected codes, which should now get 910021.